Several test classes each carry their own copy of the same helpers. One waits for a toast, and the copies use different timeouts and different ways of waiting. Another puts an order straight into the server's store, and it is copied in the order, whiteboard and offline tests with only the status or supplier changed. The copies have already started to drift, so a fix in one place does not reach the others. I want one shared way to wait for a toast and one shared way to arrange an order with a chosen status. Each test should keep the waiting time it has today.

In the order tests, `Arrange` is private. It always creates an order with status `ServerData.OrderSaved`. It takes the outlet, the date and the stock-supplier lines, takes the next order id and detail ids from the current maxima under a lock on `Data.StockOrders`, and costs each line from its stock supplier. The whiteboard tests have an almost identical copy that differs in outlet 1, `ServerData.MultiSuppliersOrder` and its own "W-" order-number prefix. The offline tests build an order inline with a hard-coded supplier and cost. The local `Toasted` in the order tests loops 50 times with a blocking 100 ms `Thread.Sleep` and only checks `app.Toasts`. The offline and whiteboard classes instead wrap `TestApp.WaitFor`, which probably also keeps the session moving by running "screen" between checks. So the same question is answered in three slightly different ways.

For orders, the smallest move is to add a status parameter to the existing builder. I will make that overload internal and keep the old signature as a one-line delegate passing `OrderSaved`, so the existing call sites in the order tests stay as they are. The whiteboard `Arrange` keeps its signature and becomes a delegate with outlet 1 and `MultiSuppliersOrder`. Its callers need no edits either. I prefer this to moving the builder into `TestApp`, because the builder is about orders and already lives beside the order tests. The other classes can reach it as `OrderTests.Arrange`.

For toasts, the shared helper belongs in `TestApp` next to `WaitFor`, built on it, with the seconds as a parameter. The order tests pass 5, matching their old limit. The offline tests pass 15, matching their old default. The whiteboard tests rely on the shared default. I also want an awaitable exact-match variant there for async tests that need the whole text, not just a substring.

A few edge cases need care. The builder still reads `lines[0]` to pick the supplier, so every caller must pass at least one line. The offline test currently writes `SupplierId = 2` and a line cost of 32 for stock supplier 4. Through the builder, the supplier comes from `FindStockSupplier(4)` and the cost from its `SupplierCost`. I still need to check that these match, or that the offline test's expected cached rows and totals do not depend on them. The whiteboard copy used the "W-" number prefix, while the shared builder uses the order tests' "T-" prefix. I should check that nothing in the whiteboard tests matches on order numbers by prefix.

Swapping the blocking sleep for `WaitFor` changes how the order tests wait, not what they wait for. The substring match on `Description` and the null guard stay the same. The one-minute-class edge of a toast queued 2 s behind another still fits inside 5 s.

The tests to lean on are the existing ones. Deleting an order must still show "Item deleted successfully". An invalid address must still toast "Email address is invalid". The requisition send must still toast its success text. The offline list must still show the cached order. The whiteboard adds must still toast "Order added to whiteboard". All of them should pass unchanged against the shared helpers, which proves the merge kept both behaviour and timing.